Every UI test that drives a dialog from the main menu repeats the same block. It starts a User, checks for frmMain, clicks the menu item and then exit, and casts the dialog. Reading and writing these tests is tedious. Each test should only state which menu item opens which dialog, and what to do inside it.

Today the Create function in NewsIndexTests builds a User and calls person.Run with a callback that runs for each form. When the form is frmMain, the callback clicks mnuToolsCreateNewsIndex and then mnuFileExit and returns. Otherwise it casts the form to frmCreateNewsIndex, fills txtInFile and txtOutFolder, and clicks btnCreateNewsIndexHTML and then btnEnd, and Create finally returns person.Messages. The same frmMain branch and cast appear in MainHTMLTests, OHManualBookTests, MMManualBookTests, CampaignTests, AftamaTests and ConfigTests. Only the menu item, the dialog type and the dialog steps differ between them.

I want a shared generic helper on User, UseDialog(Of T), that takes a selector for the menu item and an action on the typed dialog. It returns the messages, so each test keeps only what is specific to it. The helper has to keep the current order: click the menu item, then mnuFileExit. It must also still return the collected messages. The existing assertions that check those messages should pass unchanged, which shows nothing changed. I still need to check that the menu selector type fits every menu item I pass in.